An agent slot's per-cycle profit ignores two boosts it should honour: the general profit multiplier and the cut-time profit multiplier. A player who has earned those boosts sees neither the current round profit nor the next-level preview go up. Both figures should include these boosts, so that displayed and actual earnings match what the player has paid for.

Right now currentRoundProfit starts from InvestmentLevel times Economy.initialProfit and MilestoneProfitMultiplier. It is then scaled by the cat multiplier, the followers multiplier and the clothes like-boost, and rounded with RoundSmall(200). The comment above it says outright that ProfitMultiplier and CutTimeProfitMultiplier are not applied. The next-level preview stream is built the same way and has the same gap. So any coin-upgrade profit boost, and the boost for cutting cycle time, never reach per-cycle profit. They probably don't reach earnings per second either, since that is profit per tick times TicksPerSecond.

The fix is to multiply both streams by ProfitMultiplier and CutTimeProfitMultiplier using the same CombineLatest chain, before the rounding step. One option is to apply the boosts further down, in the per-second figure. I'd rather not, because then the per-cycle number the UI shows would still differ from the real payout, and the preview would drift away from the current value. Both streams must change together, and the comment needs updating. I still need to check that both multipliers start at 1, or emit an initial value. If one never emits, CombineLatest stays silent and profit would read nothing. A test should pin total earnings per second to level × initialProfit/initialTime × the cat, clothes and follower boosts. With the default multipliers at 1, that figure should be unchanged.